Two problems show up when using tools from the hotbar in the inventory raycast handling. First, clicking on an object whose hit transform has no parent throws a null reference exception. Second, the hoe action at cursor type 17 almost never fires, because it runs only while the other animations are already playing. Both should behave sensibly.

In the hit loop, one else-if branch reads hits[i].transform.parent.name.Contains("Rock"). For a root-level object the parent is null, so reaching this branch throws a NullReferenceException and the rest of the click handling is cut short. I check parent for null before reading its name, inside the same condition. A root object then simply fails the "Rock" test and falls through to the later branches. Any other code that dereferences parent without a check probably needs a look too.

The second problem is in the hoe branch that needs durabilityAmt at 100 or more. Its condition requires doActionHoeAnimation, doActionHoeAnimationSpecial, doActionHoeMoundAnimation and doActionEatingAnimation to be true, and only doActionHoeMoundAnimationSpecial to be negated. That reads like a busy guard whose negations were mostly dropped. I negate all five flags so the action starts only when no hoe, mound or eating animation is running and cursorType is 17.

Tests should cover two cases. A hit on a parentless object must not throw. The hoe branch must be entered when all five flags are false and skipped when any one of them is true.